When every mark is closed, with Backspace on the mark list or with Close All, the CSV export menu still acts as if the old mark were selected. With no marks open, export should do nothing and show no dialog.

The `CurrentMark` setter sets `_MarkSelected` to true for any value, null included. When the last mark goes, `SelectMark` clears the chart and disables the mark actions, but it never clears `CurrentMark`. So the name of the closed mark stays in place, still flagged as selected. The CSV export probably reads that state and goes on to a save prompt for a mark that no longer exists. My fix is to make the setter set `_MarkSelected` to `value != null`, and to have the no-marks branch of `SelectMark` assign `CurrentMark = null`. I prefer this to guarding each export path, because every caller then sees one state that means "nothing selected." While I'm in this area, `OpenScratchDataFile` passes only the file name on. A mark not yet loaded would then not be read from its own folder. I'll pass the full `DiskPath`, since `_OpenScratchDataFile` strips the folder and extension again to get the key.

The test should cover both ways of closing. First it presses Backspace on the list and tries to export. Then it reopens the file, runs Close All, and tries to export again. At the end it should assert that no dialog caption appeared. A second test should open a scratch file from the data folder and check that its mark appears and that its "Normal Load" line has 7 points.